The exchange-prize (兑回) report controller still fetches its data and current user through the old per-template BLL class and the static CommonFunction helpers. Its sibling report controllers are moving to the shared edition-based data service, which is keyed by the current database name. This one is left on a separate path that may drift from them. The Excel export, the detail query and the summary query should all read through the same data path as the other reports and resolve the user the same way. The file should also stop importing aliases it no longer uses.

Right now the Excel export builds a Query_SaleGiftExchangeGiveBackReportBLL from CommonFunction.GetCurrentMasterPlateId(this). It calls GetPagingDataTable with -1, -1 as the paging arguments, the excelRowsCount ref and CommonFunction.GetCurrentUser(this). The summary action does the same through GetSummaryDataTableByCondition. Both the detail and summary actions check login through CommonFunction.GetCurrentUserId(this), and the detail action passes that value as @UserId to its stored procedure. The detail action already opens its helper with DbHelperSQL.CreateHelperSqlByUser(DBName), so DBName is available in this controller. That leaves the controller half on the per-user BLL path and half on the database-name path.

The reason for the change is consistency. The other report controllers are switching their BLL and Dapper calls over to getWEBEditionName() with DBName. For this report's data, the methods they use are GetExchangePrizeReport and GetExchangePrizeReportSummary. I'll route the export to GetExchangePrizeReport(queryConditionModel, -1, -1, ref excelRowsCount, DBName) and the summary to GetExchangePrizeReportSummary(queryConditionModel, DBName). I'll replace the CommonFunction user-id calls with the controller's own GetCurrentUserId(). I could keep the old BLL and only pass DBName into it, but that keeps a second code path alive for the same report. Sharing the service means one place decides how this report is queried.

The risky part is the arguments. The export passes -1, -1, and I need to check that GetExchangePrizeReport reads that as "all rows" rather than as a page index. Elsewhere the same method is called with pageSize and page, not row bounds, so the meaning of those two slots changes. The summary also drops the current-user argument, which may have limited the rows to what that user can see. Whether the edition service applies an equivalent restriction needs a look before I rely on it. The stored procedure call in the detail action still receives the user id, now from GetCurrentUserId(), so that behaviour should hold as long as both helpers return the same value.

After the swap, the aliases M, __Model__RoleRedirect and __BLL__RoleFunctionControlBLL are no longer referenced, so I'll drop those using lines. Query_SaleGiftExchangeGiveBackReportBLL and the CommonFunction helpers may still be used by other controllers, and I'll only remove them once that is checked. The other report controllers are being moved the same way in the same pass.

A test should pin down four things. The export workbook holds every row matching the condition and is not cut to a page. The summary returns the same totals as before for a given StartTime/EndTime. Both actions still redirect to Login when the user id is empty. The detail stored procedure still receives the logged-in user's id as @UserId.